Event logs are created with no creation time, because publishers never set it, so every log's CreatedOn ends up at its default. The event status names also need to follow the renamed vocabulary (Created and Processed instead of Pending and Completed). Every stored event should carry a real creation timestamp, and the status handling should use the new names consistently.

Right now CreateAsync maps the incoming model straight to an EventLog entity and stores it. The publishing side, such as EventBus, builds an EventLogModelNew with the type id, data, metadata and status, but with no time. So CreatedOn is probably left at the default DateTime. I'll stamp it in the service from _dateTimeProvider.Now right after mapping. That keeps a single source of truth, and the time stays testable through the provider. The other option is to make every publisher set it, but that repeats the code in each caller and is easy to forget. The stamp should overwrite whatever the mapping produced.

The enum rename touches this service too. UpdateStatusAsync currently sets ProcessedDate only for Completed or Failed, and that check becomes Processed or Failed. RetryAsync currently puts a Failed log back to Pending, and that becomes Created. It still clears Error and ProcessedDate, and it still throws InvalidOperationException for any status other than Failed. I need to update the doc comments to match. Tests should pin down three things: CreatedOn equals the provider's time after CreateAsync; ProcessedDate is set only on Processed or Failed and stays untouched on other statuses; and a retry returns the log to Created with Error and ProcessedDate set to null.